In the assign window, adding, copying, editing or deleting an OD volume set leaves other views that depend on the bin's list of volume sets out of date. The grid and selector update because the selection moves, but anything that listens for changes to the set list does not refresh until something else prompts it. After each of these four actions, every view that depends on the volume sets should show the current list right away.

The four command handlers in this window change the AssignVolumeBin directly. NewODVolumeExecuted calls AddNewVolumeSetWithIDOption, the copy path adds a duplicate with a "Copy of" suffix, the edit path acts when the dialog returns true, and the delete path calls DeleteVolumeSetTemp. Each handler then sets SelectedODVolume and the DialogEdited_Minor flag. None of them tells the bin that its collection of sets has changed. Bindings or other consumers that follow the set list, probably including SortedVolumeSetsCollection or views built from it, go stale.

I am adding a single notification method on the bin, NotifyVolumeSetsUpdated, in another file, and calling it right after each change. Making the bin methods raise the notification themselves might look tidier. But DeleteVolumeSetTemp is named as a temporary delete, and the add methods are probably called from other places, such as loading or batch work, where a notification on every call could be wrong or wasteful. Calling it from the window keeps the effect limited to user actions. Order matters in two places. On delete, the notify comes before SelectedODVolume is read from SortedVolumeSetsCollection.LastOrDefault(), so the sorted view is refreshed before a new selection is picked from it. On add, it comes before SelectedODVolume is assigned, so the new set is in the bound list when it is selected. The edit dialog may have renamed or changed a set, so that path notifies too, before the full matrix rebuild.

A test should run each of the four commands and check that consumers of the volume sets receive exactly one update. It should also check that after deleting the last remaining set, the selection becomes null.